In the host's gameplay scene, heroes and the ball pass straight through each other in the physics, so a ball can roll through a standing player. A hero should physically block the ball. A hero the ball comes to rest against must still count as touching it under the game's own player radius, so picking up and kicking the ball keep working.

Today GamePlayScene calls Physics.IgnoreLayerCollision(12, 8). MakeGamePlayPrefabs puts the ball prefab on layer 8 and each hero on layer 12, so the engine never resolves hero–ball contacts. The comment there says the game's CollisionService handles them instead, and that service only detects contact. I will drop the layer ignore and both layer assignments, so heroes and balls stay on the default layer and collide like everything else. Keeping the layers and flipping the ignore off would work too, but nothing else seems to need those numbers. The layer matrix is global, though, so I should check that nothing else relies on layers 8 or 12.

Once the ball collides for real, it stops exactly at the capsule's surface. The hero CapsuleCollider radius is 0.5, the same as GameManager.playerRadius, so a resting ball would sit right on the touch boundary and could fail the distance check. I'll shrink the capsule to 0.45 so a resting ball is clearly inside the touch distance. A test should roll the ball into a still hero and check that it stops there and counts as touched.